Opening the manual data entry window for the front sensor points can fail or read wrong values. This happens when the grid cells or the max/min voltage labels hold numbers written in a different decimal format than the machine's regional settings. The reference data and voltage limits should parse the same way the rest of the plugin reads numbers, whatever the culture.

Before building ManualDataEntry, this handler fills dRefData from dgridv_point_front. It then reads label_max_volt and label_min_volt, all through Convert.ToDouble on strings. Convert.ToDouble uses the current thread culture. On a system whose decimal separator is a comma, a value like "1.5" either throws a FormatException or parses as a much larger number, so the grid values and voltage limits passed to ManualDataEntry come out wrong.

The class probably already has a ToDouble helper that parses numbers the plugin's own way, most likely culture-invariant or tolerant of both separators. I should confirm what it does before relying on it. Calling that helper here keeps this path consistent with the rest of the plugin and avoids a second, different parsing rule. I'm not passing a culture to Convert at this one call site for the same reason. A test should run under a comma-decimal culture and check that point values and max/min voltages such as "2.5" reach ManualDataEntry as 2.5. I also need to check how the helper handles empty cells.